Several methods in the bridge client (and similar parsing code elsewhere) assign a result to a local variable only to return it on the next line. This adds noise without value. The wanted outcome is to return such expressions directly, with no change in behaviour.

In BridgeClient, two generic methods deserialize the string websiteLocation into T with Newtonsoft.Json.JsonConvert.DeserializeObject, store it in a local named entity, and return that local inside a try block that catches JsonSerializationException. The local is never used for anything else, so it only adds a line and a name. The same pattern appears in SsdpMessageParser, where maxCacheTime holds the Cache-Control MaxAge, or 1800 seconds when that is null, and is returned at once. That spot and probably other files get the same cleanup.

I return the expression directly. Because the return stays inside the try, an exception thrown during deserialization still reaches the same catch, so error handling does not change. This is purely a readability change, analyzer-style. Existing tests for deserialization and for the cache-time default should pass unchanged. No new test is needed beyond confirming that a bad payload still hits the JsonSerializationException path.